Mouse bindings that take an explicit input and action do not behave as chords. Binding an action to a mouse input fires it on that raw input alone, permanently changes the binding's own first input, and attaches a chord handler that is never actually wired up. Unbinding one action from a mouse input also drops every listener on that input, including other bindings'. UnbindAll then cannot detach what was attached. Binding and unbinding a specific action on a mouse input should affect only that action's chord and leave other bindings untouched.

Today the mouse path of Bind(device, input, action) adds the action straight onto the raw source with mouse.AddListener, so it receives that source's value on its own, apart from the combined check. It then writes the given input into InputSources[0], which changes the binding's first source for every later call, UnbindAll included. Finally it looks up the first record for the mouse and replaces slot 0 with a delegate that calls combinedAction, but that delegate is never attached to any notifier, and the delegate that was attached is no longer kept. Unbind(device, input, action) calls mouse.RemoveListener with just the source. That replaces the source's notifier, dropping every listener on it.

The root cause is that a record does not know which sources it was attached to or which action it serves. UnbindAll iterates the binding-wide InputSources, which this mutation makes wrong. Without the action on the record, Unbind cannot single out one action's listeners, so it falls back to clearing the whole source.

I'll give BindingRecord its own InputSources and an Action. The plain Bind(device) path stores the binding's InputSources on the record it already builds. In Bind(device, input, action) I clone InputSources, put the given input in slot 0 of the copy, and build a fresh record. Each index gets a closure that copies the loop index and forwards to combinedAction, attached with AddListener on the matching source. Then I add the record to bindingRecords. The raw AddListener of the action goes away, so the action is driven only through the combined check. Patching an existing record's slot would still leave an attached delegate orphaned and would tie the chord to whichever binding happened to be found first, so a separate record is cleaner.

Unbind then finds the record whose Mouse, first source and Action match. If input is -1 it still returns early, and if no record matches it returns without touching anything. Otherwise it removes each of that record's listeners with the two-argument RemoveListener, calls each listener with 0 so the action probably sees a release the same way UnbindAll does it, and removes the record. If the same action is bound twice to the same input, Find picks the first match, so each Unbind removes one chord. Records from the plain Bind(device) path have no Action set, so they are probably not matched by an Unbind that passes a non-null action, which is what I want.

UnbindAll has to use record.InputSources instead of the binding's array, since chord records now carry a different first source. The stale comment about replaced slots goes, because every stored listener is now the attached one. The keyboard or other device paths, if any, still need a look to see whether they have the same raw-attach problem.

A test should pin down several things. It should bind two actions on the same mouse source, unbind one, and check the other still fires. It should check that Bind(device, input, action) leaves the binding's InputSources unchanged. It should check that the action does not fire from the given input alone while the rest of the chord is not held. It should check that Unbind and UnbindAll both detach the chord listeners so later input no longer reaches the action.